The battle overlay needs two things from the swarm manager that it cannot get today. It needs a way to learn that the local player's swarm landed a critical hit, so the crit text can appear after a delay. It also needs a way to halt every swarm in the battle while a hint is being read, and to resume them afterwards.

The SwarmsController singleton holds every swarm group as children, and each group holds SwarmController scripts. Nothing central lets UI code react to a critical hit, and nothing pauses the swarms. I'll add a static event, OnPlayerSwarmHitCritical, that carries a float delay. The fight code raises it and the overlay subscribes, with no direct reference either way. I'll also add a method, spelled FrezzeSwarms, that walks GetComponentsInChildren<SwarmController>(true) and sets enabled to the opposite of freeze. Passing true also catches inactive swarms, so a swarm that activates during the hint is already disabled.

Toggling enabled stops Update but leaves coroutines and physics running. That is probably enough for a hint pause, though it still needs checking against how swarms move. Other code that depends on SwarmController's OnEnable/OnDisable may react to the toggle and also needs a look. The overlay tests should confirm that swarms stop and restart, inactive ones included.